Pasting a block of values into the maps grid works only in some cases. If the user selects the target cells in the "wrong" direction, for example dragging from bottom-right up to top-left, the paste starts at the wrong cell and wraps at the wrong column. Text copied from programs that end lines with a bare LF is not split into rows correctly. The paste should always fill the selected rectangle from its top-left corner, whatever the drag direction, and accept either line ending.

Today the routine reads the clipboard text as it is. It treats the last entry of `DGMaps.SelectedCells` as the top-left corner and the first entry as the bottom-right. The variable names are confusing here: `dEndRowIndex` and `dEndColumnIndex` hold the starting corner and seed `NewRow`/`NewColumn`, while the `dStart…` pair holds the far corner where wrapping happens. The order of `SelectedCells` depends on how the selection was made, so the current mapping is only right for one drag direction. I will take the minimum and maximum of the first and last cells' row and column indices. Then the `dEnd…` pair is always the top-left and the `dStart…` pair is always the bottom-right, in either order. I am keeping the existing variable names rather than renaming them, so the rest of the routine keeps working untouched. Only the first and last selected cells are consulted, so a non-rectangular Ctrl-click selection is still only approximated. The empty-selection throw stays, as the comment says.

For line endings, the row splitting later in the routine probably expects CR LF, as the grid's own copy produces. That splitting still needs a look to confirm. I will first collapse every CR LF to LF and then expand every LF back to CR LF. That normalises LF-only text without doubling existing pairs. A lone CR is still left as it is. Tests should cover a forward and a reverse drag selection, a single-cell selection, LF-only text, and CR LF text.